The diagnostics window loses colour for traffic that arrives before it is first shown. Text added early ends up in the traffic box but in the default colour, and when it arrives from a background thread before the window exists, it touches the control from the wrong thread. I want every piece of traffic to appear in its own colour and in the order it was sent, no matter when or from which thread it was added. Line endings should stay consistent: CRLF is one line break, and a lone CR ends a line only when CR2CRLF is set.

Today `AddString` marshals to the UI thread only when the form's handle exists and `InvokeRequired` is true. Before the handle exists it falls through and writes straight into `rtbTraffic`, from whatever thread called it. A RichTextBox without a handle does not keep per-run formatting, so setting `SelectionColor` and then calling `AppendText` keeps the text and drops the colour. That is why early traffic comes out in the default colour. Line endings have a related quirk: with `CR2CRLF` set, the code turns CR into CRLF, and otherwise it passes lone CRs through untouched.

My fix is to queue early text instead of writing it. `AddString` first normalises line endings: CRLF becomes LF, and a lone CR becomes LF when `CR2CRLF` is set and is dropped otherwise. Then, under a lock on the pending list, it checks `rtbTraffic.IsHandleCreated`. If the handle does not exist yet, the string and its colour go onto the list. If it does, the text goes to a private `AppendString`, through `BeginInvoke` when `InvokeRequired` is true and directly otherwise. `OnLoad` drains the list in order under the same lock before calling the base. I check the text box's handle, not the form's, because the colour loss is the text box's problem. I use `OnLoad` rather than handle creation because by then the child controls should exist and we are on the UI thread. Simply calling `CreateControl` early would force a handle onto whichever thread happened to call first, which is worse.

There is a possible race when a string arrives after the text box's handle exists but before `OnLoad` has flushed the list. It would be posted with `BeginInvoke`, and that message probably runs only after `OnLoad` returns, so order should hold, but this needs a check. Tests should add several coloured strings before `Show`, some from a worker thread, then show the form and confirm the text, order and colours. They should also cover CRLF, a lone CR with `CR2CRLF` on and off, and text added after the form is disposed.